The penalty setup routine and the keeper's ball-release check are hard to read. Every player or ball-physics access goes through a reflective component lookup with an explicit cast. Locals start with redundant default values, and one time check is written as a negated comparison. The logic already has subtle index mappings and loops that never end if no kicker is found, so the noise makes review risky. Please tidy this code into ordinary, idiomatic Unity C# with exactly the same behaviour: the same positions, the same kicker selection and the same release timing.

The penalty setup method positions everyone for a spot kick. It resets the ball through BallPhysics and picks a kicker id in iActionPlayerExtra. Own kickers map through 11 - id and opponents through 33 - id. It clamps outfield ZielGo.y values outside vStrafRaum and places the keepers. Shootout and training mode use formation row 608 of Strategy. Every one of these touches is written as a cast around GetComponent(typeof(Player)) or GetComponent(typeof(BallPhysics)). That makes each line two or three times longer than its meaning and buries the index arithmetic, which is the part a reviewer actually needs to check.

I want to replace every one of these lookups with the generic GetComponent<Player>() and GetComponent<BallPhysics>(). The generic form returns the component already typed, so the cast disappears and the expression reads as what it is. I am keeping the repeated lookups rather than caching a Player reference per loop iteration. Caching would be a real refactor of the clamp loops and the kicker searches, and the goal here is a like-for-like rewrite that can be checked line against line. Caching can come later if profiling asks for it.

The locals a, fZielY and iShootDirection are initialised with default(...). I'll drop those initialisers, but the compiler's definite-assignment rules must still hold, so I checked each one. The variable a is always set by its for loops before use. fZielY is assigned right before each comparison. iShootDirection is set in both branches of the foul check, and it is read only later in that same normal-play block. The shootout and training branch never reads it; there the ZielGo values use iPlayerDirectionUp directly. So the code should compile unchanged without the defaults.

In the keeper ball-release path, the condition !(Time.time <= fTowartGibtBallFreiBei) becomes Time.time > fTowartGibtBallFreiBei. These two forms differ only when one operand is NaN. Time.time is not NaN, and fTowartGibtBallFreiBei is probably always set from Time.time plus a delay, though I should glance at where it is written. The same call also casts schussStaerke to float before Mathf.Round. If schussStaerke is already a float, the cast is redundant and can go. If it is a double, removing the cast would fail to compile, so I need to confirm its declared type before dropping it. The outer (int) conversion of the rounded value stays.

Nothing outside this file should need touching. The component types and their members, isAvailable, ZielGo, ResetBall and ShootBall, are used exactly as before. The known hazards stay as they are and are out of scope for this cleanup. These are the normal-play kicker loops, which run past their id range into other players' slots if no player in the range is available. They also include the wrapping searches, which end only if at least one candidate is available. I am also keeping the existing explanatory comments, since they describe the id mappings that remain.

To verify, the project must compile cleanly, which also confirms the definite-assignment reasoning. A play-mode check should then set up a penalty for each team after a foul, a shootout kick for each side, and a training penalty with kicker ids both at or below 5 and above 5. In each case it should compare the ball position, the chosen iActionPlayerExtra and every ZielGo against the current build. A separate check should confirm that the keeper still releases the ball only once the release time has passed, with the same shot strength.